Several helpers in the shared Android extensions class crash or leak in common situations. Making a view animate its visibility throws when its parent has no layout transition. Giving a view the selectable background leaves the styled-attribute array unreleased. Reading an int extra throws when the key is missing. Switching the toolbar to close mode without a title resource asks for resource id 0. Resolving a file from the Downloads provider throws on newer Android, where document ids are not plain numbers. Each helper should fail quietly or fall back sensibly instead of crashing the caller.

The present code follows the happy path in each of these helpers. EnableAnimateVisibility null-checks the cast to ViewGroup but then calls EnableTransitionType on LayoutTransition directly. That property is null whenever the parent does not have animateLayoutChanges set, so any such layout throws. Adding a second null-conditional makes the call a no-op in that case. A parent without a transition has nothing to enable, so doing nothing is the right result. I am not going to create a LayoutTransition on the fly, because that would quietly change animation behaviour for layouts that never asked for it.

The selectable-background helper chains ObtainStyledAttributes straight into GetResourceId and never recycles the TypedArray. I keep the array in a local, read the id, and recycle it before calling SetBackgroundResource. The fallback to 0 when the theme lacks the attribute does not change.

GetSafeValue dereferences intent.Extras.Get(key) before anything else. A missing extra, or an intent with no extras bundle at all, throws. An early return of 0 covers both cases through Extras?.Get. That matches what callers probably expect from a method named "safe", though I should check the call sites in case any of them treat 0 as a real value. ToCloseMode with an int calls GetString(0) when the default is used. I pass null for 0 so the string overload's empty-title fallback can apply; the comment in the code says that fallback is for an empty title. I should confirm that overload really treats null like an empty string.

In the Downloads branch of the path resolver, long.Parse fails on ids like "raw:/path" or "msf:12". The tempting fix is to strip the prefix, but "raw:" holds a path and "msf:" refers to a different id space, so neither maps onto public_downloads. Instead I use TryParse and only rebuild the uri when the id is numeric. Otherwise the original document uri stays and is queried as it is. Whether the later column query returns a usable path for those ids still needs a look. Tests should cover these cases: a parent with and without a LayoutTransition; GetSafeValue with a missing key and with null extras, where it returns 0; ToCloseMode with no resource, where no GetString(0) call is made; and a numeric versus a "msf:" download id, where only the numeric one is rewritten.